Three checks in the EC3 bracing connection design give wrong results. The gusset buckling width widens by the buckling height instead of by the distance to the end-plate end row. The thickness taken for a rotated main beam uses web and flange the wrong way round. The weld check with no end plate uses the diagonal's material instead of the column's. All three should use the correct geometry and material so the utilisation values can be trusted.

The effective width at the gusset is the base buckling height plus a 30° spread on both sides, 2·tan30°·(dDistBtwBeams/2 + dBucklingHeight). Reusing dBucklingHeight as the spread length is wrong. The spread should reach the end-plate end row, so the second term should be dDistBtwEndPlEndRow. The base term stays dBucklingHeight. I'll update the worked example in the comment to name the connection length. Its numbers (60, 100, 60 → about 187) still hold. The else branch of that block I leave alone. In the bearing thickness setup, Utils.isMainBeamRotated decides which plate element of InputObjects[1] is loaded. When the beam is rotated, the part in contact is the flange, so INSP_tf belongs on the rotated branch and INSP_tw on the other. Today they are swapped.

For the weld seams with fillerData.nCreateEndPlatePg9 == 0, there is no end plate. Materials[0] should then be the part the plate is welded to, which I take to be the column, so m_ColumnMaterial. I should check that m_ColumnMaterial is set on this code path. Tests should pin down each fix on its own. One is the effective width for a known distance to the end row that differs from the buckling height. Another is the thickness picked for a rotated and an unrotated main beam whose tw differs from tf. The last is the weld check with no end plate, using column and diagonal steels that have different strengths.